In battle animations, effects meant to be drawn only once are checked and registered against the wrong entry of the animation link table. As a result they may repeat or be skipped, and the battle wait timer can be reset at the wrong moment.

Inside the per-effect loop, the code calls one_draw_efe_chk and one_draw_efe_no_set with efe_no and the value at anime_link_tbl2[ani_no][i*2+1]. It reads the wait setting from [i*2+2], and when that is negative it registers the effect and zeroes btl_req_wait_time[mode - 1]. The second argument should identify the one-draw slot, but the entry at i*2+1 is the wrong one. So the "already drawn" test compares against the wrong key, and the registration stores under the same wrong key. I am moving both calls to index i*2+3, written as 1 + i*2 + 2, which is the entry just after the wait slot. Both calls have to change together, or the check and the registration stop matching.

The wait-slot read at i*2+2 stays as it is. One edge case still needs a look: for the last pair in a row, i*2+3 must stay inside the row's bounds, so I need to confirm the table layout and the loop bound. A test should play an animation with several once-only effects and check that each one draws exactly once. It should also check that the wait time resets only when the wait entry is negative.